The QR matching screen has three problems. When a scanned parts tag has no parts record, the error log says "Invalid parts tag!" instead of "Parts not found!". A schedule whose check sheet is NG turns the status label red but shows no text, and the scan can still go on to later steps. A customer slip whose serial is not a number is still counted, as if the scan had succeeded. The log should name the real error, an NG check sheet should stop matching with "NG" shown, and bad serials should count nothing.

In the parts-not-found branch, `log.Remark` takes `lblPartsTagError.Text`, the invalid-tag message, so the log holds the wrong text. The existing test skips the first ERROR row, the invalid-tag entry, and so leaves it unchecked. I will use `lblPartsNotfound.Text` there. The test can then assert all three remarks in order, "Invalid parts tag!", "Parts not found!" and "Item master not found!", with no skip.

For the check sheet, the `"ng"` case sets the colours and `ScanStep = 0`, but it never writes "NG" into `lblStatus2`. Later code in the same block can set `ScanStep = 3` and continue. Resetting the step only inside that case is not enough, so I will set the label text there. After the switch, I will add a guard that forces `ScanStep` back to 0 whenever `lblStatus2` reads "NG". The new test sets `status2='NG'` on schedule 1, scans the tag and then "1". It checks that the label reads "NG", that `ScanStep` is 0, and that `check_sheet_status` in `display_matching` is "NG". That last write probably happens elsewhere and still needs a look.

Several catch blocks log the exception and then fall through to "update tag status" or "create unique label serial". That is probably why a non-numeric serial such as "CUST-1 10 AB" still gets counted. Returning after logging stops the half-done work. The test asserts that `txtCustQtyAct` stays empty after such a scan, then carries on with the existing not-found and valid serials. I will also unsubscribe `btScanLib_OnScan` when the form closes. Otherwise a closed form can still react to scans meant for the next form the tests open.